When the local player dies, the camera on his own client is aimed at the ragdoll's root object, not at the doll's body. If a blast throws the body away, the camera stays on the empty spot where the player fell, and it doesn't follow the body through the air or to where it lands. The camera should track the thrown body the whole time: during the flight and after the doll comes to rest. The player then sees his own death and the place his body ended up.

Today `FocusRagdoll` sets `_target` to `ragdoll.transform`, which is the root of the PlayerRagdoll. The root stays where the player died, and the Rigidbody under it is the part that moves. The current test uses a weak impact of (0, 0, 3) and then compares the camera to `doll.transform.parent.position + RagdollOffset`. Under a small push the root and the body hardly separate, so the test passes without catching the problem. My plan is to aim the camera at the body: take `GetComponentInChildren<Rigidbody>()` from the ragdoll and target its transform. If the doll has no Rigidbody, fall back to the root, so that case keeps today's behaviour. The null-ragdoll early return stays as it is.

The test has to make root and body actually separate. I'll use a strong `ImpactVector` of (0, 20, 40), which should throw the body well clear of the root. I then need two checks. The first runs mid-flight, after about 15 frames: the camera's forward vector points within 1° of the body. That shows the camera follows the body in flight, not just that it snaps to the final pose. The second runs after the doll sleeps. It asserts that the body is more than 2 m from its parent, so the separation really happened. It also asserts that the camera sits at the body position plus `RagdollOffset` within 0.05, and repeats the facing check.

The facing check assumes the camera keeps looking at its target, with no lag large enough to miss 1° after 15 frames. I still need to confirm that in the camera's update path. The existing checks stay in place: the arms animator stays disabled, and respawn brings first person back.